In the campaign planet tile drawing code, the local variable holding the game-mode icon's target height is named `currScalee`. The name is misspelled and misleading, because it holds a height in pixels, not a scale. It should get a name that says what it is, so the scale computation is easy to read. Behaviour must not change.

The code sets `currScalee` to `planetTileHeight * 0.43f`, the height the game-mode icon should have on screen. It then divides that by `gameModeSourceRectangle.Height` to get the uniform scale passed to `_spriteBatch.Draw`. So the value is a target height, not a scale, and the doubled "e" looks like a typo. That makes the division read as if a scale were being rescaled. I'll rename it to `gameModeIconHeight`, which matches the comment about scaling the icon to 43% of the strip height and turns the scale expression into plain "target height over source height". The name is used in exactly two places in this spot: its declaration and the scale argument. The same kind of cleanup is happening elsewhere, such as `x` becoming `medalPercent` and `tmpcloserec` becoming `inhouse_destrec`.

This is a pure rename of a local. The arithmetic, origin, colour and layer depth stay as they are, so there are no edge cases. It is worth searching the rest of the method for any later use of the old name before compiling. No new test is needed. The build succeeding, and the icon still drawing at the same size, confirms nothing changed.